Runics carry an experience value, but sitting on the board earns them nothing, and their skill level follows only their star. A runic that has fought on a tile for a long time is no stronger than a fresh one. Runics placed on a valid board tile should gain experience every second, at the rate the player's upgrade haste and kind bonuses give, and each step of experience should raise the skill a level, up to the top level. The level should hold through restarts and merges, and benched runics should gain nothing.

Today the skill level comes from the star alone. loadSkill calls setLevel(star) with the raw star, while resetStarsByStar checks against Mathf.Min(Mathf.Max(star, 1), 4). So the two paths can disagree for a star of 0 or one above 4. Nothing in this class ever adds to xp, so the field has no effect on the skill. I want one rule for both paths, which I'll call skillLevel: the star (at least 1) plus one level per xpStep of experience, capped at 4. Start, loadSkill and resetStarsByStar then all agree. A runic with plenty of experience that is rebuilt after a merge or a star change gets its earned level back, not just its star's.

For gaining experience, the once-a-second routine that already decays the player's element vitality is the natural place. I'll gate it on placedgrid being non-null and isValidGrid, so owned runics off the board earn nothing. The amount goes through the player: calcRunicXPGained applied to runicUpgradeHaste times one plus getHasteBonus for the runic's kinds. That keeps the tech-tree nodes in charge of the rate instead of hard-coding one here. I still need to confirm those playerManager methods behave as their names suggest.

When the level should rise, I'll reuse resetStarsByStar and not call setLevel on the existing skill. setLevel scales bonuses from their current values, so repeated calls would compound. resetStarsByStar already builds a fresh skill, removes the grid effects and puts them back. Rebuilding every tick would be wasteful and would disturb the grid effects. So I only trigger it when the current level is below skillLevel, which happens only when a step is crossed. The cap at 4 means a maxed runic stops rebuilding even though xp keeps growing. A runic with no skill yet is skipped, and Start will build it at the right level. The doc comments on Start, loadSkill and resetStarsByStar should say "star and experience".

Tests should pin the rate. With the haste and marksman nodes set, a placed Hunter should gain 1.5 × 1.5 in one second while a benched Vanguard stays at 0. Setting xp just under xpStep and waiting a second should show the skill text at level 2. Merging with a newly acquired Hunter should then give star 2 with skill level 3, which shows experience carries into the result. The crafting test's expectations about carried xp need revisiting alongside this. A crafted tier-2 runic with enough xp should also show a skill level above its star's.